The command collection sorts its commands with four comparer classes whose names, JNSCO, JNSCP, JNSCQ and JNSCR, say nothing about what each one does. Anyone reading the sorting code in UICommandCollection has to open every comparer to follow the ordering. The comparers should have descriptive names, and sorting behaviour must stay exactly the same.

The collection runs three passes with InnerList.Sort, calling UpdatePositions between them. The first pass uses the comparer that ignores Position and orders by MergeOrder, then by hot-key-only state, then by VisibleIndex. The second uses the comparer that breaks ties by putting placed commands after unplaced ones. The last uses the comparer that also checks a placed command's VisibleIndex against its Position. SortByTagRank reuses the tie-breaking comparer, and the copy routine uses the plain Position comparer. Right now each of these calls names an unclear type, so the order of passes reads as noise.

I'll rename each class after what its documentation says it does: PositionComparer, TagRankComparer, CommandRetrieveRankComparer and VisualRankComparer. Each comparer file gets its class and constructor renamed, and every construction site here follows. I'm keeping the local variable names, including the misspelled commandRetriveRankComparer, so the change stays a pure rename. Nothing else should refer to the old names, but a project-wide search has to confirm that. Because only names change, a test only needs to show that sorted order, and the positions produced afterwards, match what they were before.